Nominal codes with leading zeros, such as the seeded code 0030, must come out of a Nominal extract exactly as stored. This matters most for a template the add-in builds itself: the user runs Clear on a blank sheet, picks the Nominal type, saves the workbook, opens it again and extracts. The code column holds a text tag, so it has to keep 0030 as text and must not turn it into a number. If the zeros are lost, the codes no longer match the ledger. The tests should pin this down for the existing nominal sheet and for the saved-and-reopened template.

The existing nominal extract test already checks a good deal. It reads the record count from the "Read n, written n records" message and expects at least 13. It checks that row 6, column 6 holds "Debtors Control Account", that every written row's column 2 starts with "_01", and that the row after the last one is empty. A second import then has to report nothing changed. What it never checks is the code column itself. A code like 0030 could be written as the number 30, or shown without its zeros, and that test would still pass. So my first step is to assert that "0030" appears among the column 3 cells of the written rows.

The harder case is a template the add-in creates. A sheet built that way only proves anything once it has been saved and reopened. Any text format on the code column has to live in the workbook, not only in what the add-in did in memory while building it. My guess is that the fault, if there is one, is that the template's NmCode column keeps a General format, or that the extract writes the code as a plain value and Excel turns it into a number. I still need to look at how the template builder formats text-tag columns and how the extract writes cells before I decide where the fix goes. Whichever it is, the test should describe the user's path rather than poke at formats directly.

The new test therefore goes through the user's steps in order. It adds a blank workbook and answers the dialogs. On frmNoTagsInCellA1 it switches to the tab that holds the list, picks SAGE200NOM and calls Selected. On frmNoTagsInCellA1end it presses Button2. It then clicks Clear and waits until B1 has text. Next it sets cell A14 of the PostTransSettings sheet to "HARB01", probably the company the extract reads from. It saves the workbook as a temporary .xls, closes it, reopens it and activates the same sheet by name.

Two details need care. The column order in a generated template is not fixed, so the test looks across row 1, columns 1 to 20, for the "NmCode" heading rather than assuming column 3. Once it runs Extract with "OK", it looks for "0030" in rows 5 to 44 of that column, which stays loose about where the code lands. At the end it closes the reopened workbook without saving.